The series detail page has several faults. It waits for the poster to download before it finishes appearing. The suggested series it opens comes up empty. Suggestions can chain into further suggestions. A series with an "All Seasons" entry never gets a suggestion at all. Sampled white or black poster colours are not recognised, so the fallback colours never apply. The favourite star does nothing once its image comes from the binding or was swapped after a save or removal. The page should appear at once and suggest a filled-in series only once. The star should toggle in every state.

OnAppearing discards the task from ObtenerColoresPrincipales, but that method contains no await. It calls ProcesarImagenPoster directly, and that method blocks on GetAsync(...).Result and ReadAsByteArrayAsync().Result. The whole download and the pixel sampling therefore run on the page's thread before OnAppearing continues. The fix is to await Task.Run around ProcesarImagenPoster, so the discarded task really runs in the background. I still need to check whether ComputeCenterAndAvergae and the gradient code touch UI elements; if they do, those writes must be marshalled back to the main thread. While I am there, I will dispose the HttpClient and the response.

The colour fallbacks compare with ==, as in primario == Color.White. That operator on Color also compares whether the colour is a named one, so a colour sampled from pixels never equals Color.White or Color.Black, even when its ARGB value is the same. Every white or black branch is effectively dead. Comparing ToArgb() values checks only the colour, and I apply that to each White and Black check. The (56,56,56) check compares against FromArgb, which is also unnamed, so it can stay as it is.

The suggestion flow in LoadPorpularesMovies builds a full ParametrosPagina and then pushes new DetalleSeries(""). That constructor only runs InitializeComponent, so the new page gets no data. I want to pass the parameters in the same shape a series list passes them, as an Mpeliculas the view model probably reads. For that I need a small mapping from Parametros: Id, Nombre, Descripcion, Año, Poster, Slider, Tags to Calidad, and Descargar to Videos. I also set ParametrosRecibe on the new page. The parameterless constructor also appears to lack InitializeComponent, so I add that call.

Suggestions must not cascade. Each pushed page runs its own LoadPorpularesMovies and would open yet another page. A private flag that defaults to true fixes this. It is cleared on the first call, so returning to the page does not suggest again, and it is set to false in the initializer of the page pushed as a suggestion. Since it is the same class, the private field can be assigned there.

Both season-parsing branches call int.Parse on every Mostrarserieseason entry. An "All Seasons" label throws, and the outer catch abandons the whole suggestion. I filter that label out, comparing case-insensitively through ToLower. Any other non-numeric text still ends the step, as it does today.

OnImageClicked switches on the star's Source text with the "File: " prefix removed. It only matches "btnFavorito" and "estrella_llena_roja". The binding probably yields "normalc.png" or "activoc.png", and after a save or removal the source becomes a URI, whose text starts with "Uri: ". I add those values as extra cases, empty-star forms to the save branch and full-star forms to the remove branch.

A test should hold the poster server's response open and check that the page already shows the series title before the poster is served. Other useful checks are that a suggested page shows its name and quality, that it opens no suggestion of its own, and that the star toggles repeatedly.